Uploading a job task's documents to a company's external SFTP server fails every time with "External SFTP upload is not written yet." Companies that receive their PDFs and XMLs over SFTP get nothing. The upload needs to really work, and it needs tests against a real SFTP server.

The external SFTP command handler always throws NotSupportedException. To write it, I am giving Company its SFTP host, port, user name, private key and remote folder, and having the handler log in with the key and upload each detail's PDF and XML under the remote folder. Tests have to drive a real server to show that files land under {yyyyMMdd}/PDF and {yyyyMMdd}/XML, that missing folders get created, and that sending a file twice overwrites it.

DeliveryFixture needs one way to reach the server that .ci/run starts. I am reading SFTP_HOST, SFTP_PORT, SFTP_USER and SFTP_KEY from the environment and returning the key file's text, because Company.SftpPrivateKey holds key text, not a path. If a variable is missing, the fixture throws an InvalidOperationException that names the variable and points to the README, so the failure is clear instead of a null. A bad port value fails at int.Parse.